Three business-travel workflow queries (the workflow list, the flow-run lookup and the workflow log) report success even when they throw: callers see an OK state with the exception message as content. Failures should report an error state so clients can tell them apart from real results.

In the three catch blocks, the code sets State to MsgState.OK and puts ex.Message into Content, on oGetWFListDto, _OGetFLOW_RUNDto and oGetWorkFlowLogDto. A caller checking State therefore treats the exception text as a valid payload. This is probably a copy-paste slip: the message is being stored as if it were an error, but the flag says otherwise. The fix is to set MsgState.Err in each catch and keep the Content assignment as it is, so the message still reaches the caller. Using the existing enum value keeps the response shape unchanged and avoids inventing another error channel.

Other methods in the file may have the same pattern, so I want to check the rest of the file's catch blocks. A test should force each of the three methods to throw and assert that State is Err and that Content holds the exception message.